Several methods in this player-data class use local names that hide what the values are. The level counter in the exp-to-level routine is called `test`. The enter-game callback's code and reply are `code2` and `list2`. The pasture loaders put the server's level into a variable named `id` and the pasture's id into `plantId`. The nearby-pasture parsing uses `aa`, `bb`, `cc` and `aaa`. Anyone reading or changing this code has to trace each value back to see what it holds. I want these locals renamed to say what they hold, with no change in behaviour.

The class works out the player's level from total exp in `GetLvByExp`. It starts a counter at 1, subtracts `Constant.LvNeedExp` for each level the exp covers, and raises `PlayerLevel` when the counter passes it. That counter is called `test`, and the debug message prints it as the reward level. In `EnterGame` the reply lambda takes `code2` and `list2`, reads the account info from `list2[0]`, and hands `code2` back through `onResult`. Two pasture-loading paths read `info["level"]` into `id` and `info["id"]` into `plantId`, then pass them as the first and last arguments of the `Pasture` constructor. The fuller path also turns the bracketed `nearbyPasture` text into integers through `aa`, `bb`, `cc` and a loop index `aaa`, and it names the remaining protection time `dTime`.

The problem is readability, not wrong results. Names like `id` holding a level and `plantId` holding a pasture id look like mistakes and invite someone to "fix" the constructor call. `test` reads like leftover debugging. So I only want to rename: `level` for the exp counter and for the pasture level, `pastureId` for the pasture's id, `enterCode` and `enterReply` for the enter reply, and `nearbyText`, `idList`, `ids` and `i` for the parsing steps. I also want `protectionHoursLeft` for the shield check, since it is a count of hours. I am keeping every expression, comparison and argument position exactly as it is. I considered tidying the parsing or the constructor calls at the same time, but that would mix a behaviour question into a rename. Doing it in a separate step keeps this one easy to check.

The real risk in a C# rename is name clashes. C# rejects a local that reuses the name of a local or parameter in an enclosing scope, and that includes lambda parameters. In `EnterGame` the outer method has `onResult` and `token`, so `enterCode` and `enterReply` should be free, but I still need to check the surrounding scope. In the two pasture lambdas I introduce `level`. I need to confirm that no parameter or outer local in those methods is already called `level`. A field named `level` would only be hidden, not rejected, but it would still confuse readers, so that needs a look too. The same goes for the new loop index `i` inside the nearby-pasture branch. `value` inside that loop is unchanged. In `GetLvByExp`, `level` sits next to the `PlayerLevel` property with no conflict.

Nothing outside these method bodies should need to change. These are locals and lambda parameters, so callers of `GetLvByExp`, `EnterGame` and the pasture loaders see the same signatures. The `Pasture` constructor still receives the same values in the same positions. The comments near these lines describe behaviour rather than variable names, so they can stay as they are.

A test should confirm that behaviour is the same before and after. For `GetLvByExp`, a given exp should produce the same `PlayerLevel` and the same number of `PlayerLv` notifications. For the loaders, a sample server object should produce a pasture with the same level, position, durability, building levels, id, wall durability and shield flag. A `nearbyPasture` string such as `"[3,7]"` should still add 3 and 7 to `NearbyPastureMark`.

Beyond that, the main check is that the project compiles cleanly. A compile error would point to a scope clash I missed. A clean build plus the same results on those inputs is enough for a rename like this.